The bridge keeps the one Java machine that JavaBridge.init creates in a static field on Module. Its name, dh, says nothing about what it holds. Every wrapper call in the bridge passes this field, and so do the tests, which makes the code hard to read for anyone new to it. I want the field to have a name that plainly says it is the machine currently in use. Every class and test that refers to it should use that name. No behaviour should change: the same machine is created, cached and passed to every call exactly as it is today.

Today JavaBridge.init creates _pJvm, stores it in Module.dh, and then fills the class, string and object caches. After that, every wrapper call passes Module.dh as its first argument. In this file that covers callObjectMethod, getArrayLength, getObjectArrayElement, newObject, newByteArray, setByteArrayRegion, findClass and exceptionClear. The doc comment on the field already explains what it is: the machine JavaBridge.init created, which every wrapper call goes through. The name dh tells a reader none of that. The meaning lives only in that comment.

The need is readability, not a bug. The name is unclear and gives no hint of what it holds. A reader of introspectMethods or toJavaString has to go find the declaration to learn what is being passed. I will rename the field to currentJvm. "Current" fits the way it is used: it is the one machine that was most recently set by init, and it is read everywhere after that.

The code suggests another route: thread the JavaBridge instance, or its _pJvm, through each call. The init*Cache methods already take the bridge as a parameter. But the static methods, such as getStringAccessorValue, JavaString.toNetString and the JavaMethod constructors, have no bridge reference today. Threading one through would change signatures across several classes and the tests, and it would become a design change rather than a rename. A plain rename keeps every call site's shape and every signature exactly as it is.

It has to be a full sweep, because a leftover reference to dh would not compile. The declaration in Module changes, with its doc comment kept. In this file the users are introspectMethods, instanciateBean, getStringAccessorValue, toNetString (the psMachine assignment), toJavaString, the assignment in init, and loadClass. Other files also need the change: the JavaMethod constructors, methodOf, reflectedMethod, getReturnType and the invoke path; the array wrapper's constructor and setElement; and the tests that call exceptionOccurred, getArrayLength and getObjectArrayElement directly. I also need to search the rest of the project, since other spots may still refer to the old name. The snprintf import beside the field stays as it is.

There is one thing to keep the same that is easy to miss. Module.currentJvm is assigned only after the null check on _pJvm in init, so a failed init still throws JavaBridgeException before the field is set. Calls made before init still find the field unset, just as they do today. I am not changing that ordering. The comments about encoding in toNetString and toJavaString stay accurate, since the byte handling does not change.

The existing tests should pin this down with only the rename applied to them. loadClass on a missing class returns null and leaves no pending exception, which is checked through exceptionOccurred on the renamed field. A 150-character name also returns null, and StringBuilder loads and prints as expected. String round-trips work, including the empty string. buildStringArray gives the right length and elements, including a zero-length array. If these pass unchanged apart from the field name, the rename has kept behaviour the same.